An opportunity list opened without a parameter fails on its first load, because the load code reads the account id and resource from a parameter that may not be set. The list should load instead, treating a missing parameter as no account and resource 0, so screens attached without one show the person's list.

Today the load reads Parameter.AccountId to choose between GetOpportunityListForAccount and GetOpportunityListForPerson, passes Parameter.Resource to the person call, and reads Parameter.AccountId again for each OpportunityCellModel. The comment even says the parameter must be set before the first load, so attaching with null throws a null dereference. I could require callers to always pass a parameter, or build a default parameter object. A null check at each use is simpler, though. A null parameter goes down the person branch with resource 0 (Parameter?.Resource ?? 0). The account flag for the cell model becomes false, which matches what an empty account id already gives. I also update the comment so it no longer claims the parameter is required.

The same pattern sits in the other opportunity view model, the won/lost one, and it needs the same guard so both screens behave alike. A test should attach the won/lost list with null and then check three things. The request goes out once with OwnerID eq 0, the rows get filled, and the first cell's AccountVisible is true, given how the cell model turns that false flag into visibility. That last part is probably worth confirming in OpportunityCellModel.